When the screen or DPI changes so that no scale above 1 fits anymore, the UI keeps the previous larger scale instead of going back to 1. That leaves the interface oversized or clipped after a resolution change. The scale should fall back to 1 whenever nothing larger fits.

Right now the method rounds multDpi down to the nearest 0.5. It then loops from that value downward in 0.5 steps while dpiScale > 1, trying each scale until the virtual resolution fits. The comment already admits that scales of 1 or below are never tried, so when no candidate fits, screenScale keeps whatever it was before. That's fine on first run if the field starts at 1. When this is called again after a resolution or DPI change, though, a stale 2 or 1.5 can survive even though it no longer fits.

The simplest fix is to reset screenScale to 1 before the loop, so the loop only ever raises it. I'd rather not add an explicit fallback after the loop, because that means tracking whether anything matched. I'll call iGUI.iGUIRoot.setAllRootDpiScale on the reset so the roots stay in sync with the field. I'll only do that when the value actually changes, to avoid needless work. If a larger scale then fits, the loop probably sets it again as it already does. I should check that the loop itself calls setAllRootDpiScale when it picks a scale, and check what the brief reset costs. The comment should now say the scale stays at 1. A test should shrink the screen after a larger scale was chosen and assert that screenScale goes back to 1.